The private field behind the GlobalReportSetting property in the report classes is spelled "_gloablReportSettings". The misspelling is repeated across many reports in several namespaces, which makes the code harder to search and read. It should be spelled correctly everywhere, and report behaviour must stay the same.

In this report class, the ReportSettings value set through ISilverReport.GlobalReportSetting is stored in a private field named _gloablReportSettings, with the letters transposed. The getter and setter simply return and assign that field. Many sibling reports under the DALSAFEN, GARRIVIK, Greenfields and EvdeVia namespaces use the same name. It was probably copied from one report to the next. The field is private, so nothing outside the class can reach it. Renaming it to _globalReportSettings therefore touches only the declaration and the two accessors.

The name is repeated in each file, so I am fixing every report in the same pass and not only this one, to keep a grep for the wrong spelling clean. The property name GlobalReportSetting stays as it is, because it belongs to the interface and renaming it would affect callers. I still need to check for any reflection, or designer-generated code, that looks up the field by its string name. No behaviour changes, so a successful build plus the existing report tests are enough to confirm the property still round-trips its value.